The world grid size of 516 by 516 cells is written out as a literal in many places. In the human targeting job, the cost field's fixed length and the total cell count repeat it even though the job already declares its own X and Z cell-count constants. Every reference to the grid size should come from those named values, so the dimensions stay consistent when someone changes them.

In the human targeting job, WorldXCellsNb and WorldZCellsNb are already declared as 516. The NativeFixedLength attribute on CostField still uses the literal 516 * 516, and worldCellsTotal in the execute path is computed the same way. If someone edits the constants, these two places silently keep the old size. The fixed-length check and the cell-ID bound would then disagree with the actual grid. Both are private const ints, so they are valid in an attribute argument, and using them there keeps the values identical to today.

Other systems are getting the same cleanup through shared helpers: CellHelpers for grid dimensions and Consts.NBTOTALCELLSWORLD for the total. In this job I keep the local constants for now. Whether they should later point at the shared values needs a look. The comment citing 266256 stays accurate for the current size. Nothing new needs testing, since the values don't change. A reasonable check is that targeting still finds cells near the world edges and that CostField still satisfies its fixed-length assertion.